The damage display code in showDamage and the phone-wrapping drop override use single-letter locals (h, a) that say nothing about what they hold. Readers have to trace calls to learn that one is durability and the other is damage. The names should describe the values, and behaviour must not change.

In showDamage the value from phone.getDurability() sits in a local called h. A chain of ifs then picks a label: "Undamaged" at exactly 100, "Slightly Damaged" below 100, "Moderately Damaged" below 67, "Severely Damaged" below 34, and "Broken" at 0. The chain works because each later check overwrites the earlier one. In the accessory's drop override, phone.drop() goes into a. The override returns that value minus 40 when it is above 40, and 0 otherwise. Neither name tells a reader what the number means, which matters most in the threshold chain.

I will rename h to durability and a to damage and leave every comparison, constant and label string as it is. I could also turn the chain into an else-if ladder, but that would alter the structure of a purely naming cleanup, so I keep it. Both names are method-local, so nothing else needs to change. Any test should confirm the labels at 100, 99, 66, 33 and 0, and the 40-point reduction at and around 40.